The metadata reader/writer still declares its locals and the parameter and return types of its value helpers with the framework type name `Object`, while the project's convention is the C# keyword `object`. It should follow that convention so style checks stay quiet and the code reads consistently.

This class opens a file with the metadata editor, goes through IWMHeaderInfo3, and reads attributes such as "Title" with GetValue. It writes them back with SetValue. The local that holds each value, SetValue's value parameter and GetValue's return type are all written as `Object`. Other code in the project is moving to the `object` keyword; the owner-drawn list control's item local and FFmpegCaptureError.errorWhileRecording are two examples. This file should match.

`object` is only the alias of System.Object, so nothing changes at compile time or run time. The null-to-empty-string handling of missing attributes stays as it is, and so does the way Save skips empty strings. I keep to the three type spellings and leave logic and indentation alone. No new test is needed. The existing read and save tests, for example a round-trip of the title, should still pass unchanged.